The backup screen has no test that runs it against the real folder the build places next to the program. Add a screen test that walks up to the solution root, points the backup path at that Backup folder, runs the backup from the form, and checks that exactly one database copy appears. The copy is then removed. This catches regressions where backup writes elsewhere or fails.

The screen tests open forms through Esegui and Apri(Of T) with a window title and drive their buttons. frmBackup has no coverage yet, so I am adding a Fact for it. The backup writes wherever PercorsoBackup points, and I want it to use the real Backup directory the build places beside the program, not a temp folder. To find that directory without hardcoding a machine path, I start from the test assembly's location and climb parent directories until GesLab.sln exists. Then I combine that root with 009_GesLabNet, src, bin, Release, net48 and Backup. PercorsoBackup needs a trailing backslash, probably because the backup code joins the filename onto it directly.

Inside the session I open "Backup/Ripristino Database", click btnOk and close the form. Outside, Directory.GetFiles with the pattern dbGesLab_*.DAT plus Single() checks that exactly one copy exists. I then delete it so later runs start clean.

There are edge cases. If a run leaves a copy behind, Single() fails. If the solution file is never found, the loop probably fails once GetDirectoryName returns Nothing at the root. The test also depends on a Release build having created the folder; I still need to check that the build does this.